When uploading a boot file, the folder-versus-checksum check never succeeds. The firmware folder has exactly one firmware file, and the checksum XML has an entry whose firmware name matches the folder name, yet the tool still treats the folder as having no matching checksum entry. This happens in all four places that run the check. The match should be made against the firmware name that each checksum entry actually carries. Separately, extracting the .zhm archives into the temp directory can leave a zip handle open when extraction fails partway. That handle should always be released.

In each of the four branches, once `FwFiles.Count() == 1`, the code loops over `chkSumNodes`. It compares `val.Value` with the name of `new DirectoryInfo(Folder)` and sets `check = true` on a match. The problem is `XmlNode.Value`. For an element node it is null, so the comparison can never equal the folder name, and `check` stays false whatever the XML says. The checksum entries appear to be elements that hold the firmware name in an `Fw` attribute. So the right thing to compare is `val.Attributes["Fw"].Value`, using the same `string.Compare(...) == 0` test as now. I could instead read `InnerText` or a child node, but the firmware name lives in the attribute. Comparing inner text would just swap one wrong value for another.

There is an edge case. If some node in `chkSumNodes` has no `Fw` attribute, `Attributes["Fw"]` returns null and `.Value` throws. I should look at how `chkSumNodes` is selected. If the query already restricts the set to nodes that carry `Fw`, this is fine. If not, a malformed checksum file would surface as an exception rather than a mismatch, and I need to check whether the surrounding code handles that. The comparison stays case-sensitive, as it is today.

In the extraction loop, each `*.zhm` file in `TempDir` is opened with `ZipFile.Read`. The code then works out `DirName` by splitting the path on backslashes and dropping the last four characters, calls `ExtractAll` with overwrite, and only then disposes the zip. If splitting or extracting throws, `Dispose` is skipped. The outer catch then shows the error box and the archive file stays locked. I'll wrap that work in try/finally so the zip is always disposed, and leave the outer catch as it is. A `using` block would do the same job. try/finally keeps the existing `zipfile` variable and structure unchanged.

Tests should cover a few things. A checksum XML whose entry has an `Fw` attribute equal to the folder name should set `check` to true in every branch. A non-matching name should leave it false. A corrupt or partly unextractable .zhm file should still be released after the error, so the file can be deleted or overwritten afterwards.